In the shipments screens, some local names still use older vocabulary that no longer matches what they hold. The filter predicate in the shipments view model calls its casted record `orderInfo`, even though it is a `ShipmentInfo`. The address page keeps the swiped row in a field called `SwipedAWB`, even though it holds the whole shipment record and not just an AWB string. These names mislead anyone reading or changing the filtering or swipe-to-track code. The names should say what the values are, and behaviour should stay exactly as it is now.

In `FilerRecords`, the object passed in is cast with `as ShipmentInfo` and stored in `orderInfo`. With empty `FilterText`, any non-null record passes. Numeric text with a specific column goes to `MakeNumericFilter`. "All Columns" does a case-insensitive `Contains` over AWB, ToAddress, ConsigneeName, Telephone, Mobile, StatusName and ToCity. Anything else goes to `MakeStringFilter`. The logic is fine, but the variable name points to an order concept that this view model does not deal with. That is probably left over from a template or an earlier domain. On the page, `SwipedAWB` is typed `ShipmentInfo` and assigned from `e.RowData`, and the code then reads `SwipedAWB.AWB`. That reads like "the AWB's AWB" and hides that it is a full record.

I'm choosing a pure rename, `shipmentInfo` and `SwipedShipment`, over any restructuring. Restructuring is tempting: the repeated `FilterText.ToLower()` calls could be hoisted, and the cast could become a pattern match. But mixing those into a naming cleanup makes the review harder and risks subtly changing filter results. For the same reason I'm leaving the misspelled method name `FilerRecords` alone. It is public and is probably wired to a collection view's filter elsewhere, so renaming it would spread beyond this cleanup and needs its own look.

What else has to change: every use of the old names in the same scope. In the view model that means the null checks, the two helper calls and the seven field accesses in the "All Columns" branch. On the page it means the field declaration, the assignment in `dataGrid_SwipeEnded`, and the checks and resets in `BtnTrack_Clicked` and `BtnComplaint_Clicked`. `orderInfo` is a local and `SwipedAWB` is a private field, so nothing outside these files should reference them. A quick search before finishing is still worth it. The `SwipedRowIndex > 0` guard and the reset to `null` and `0` stay as they are.

Since behaviour should not move, a test only needs to pin down existing results. Empty filter text accepts a `ShipmentInfo` and rejects a non-`ShipmentInfo` object. A substring such as "12" under "All Columns" matches on any of the listed fields regardless of case. A null field does not throw, because of the `?? ""` guards. On the page side, tracking should still fire only for a non-null swiped row with index above zero, and the swipe state should be cleared afterwards. A clean build is the main check that no reference was missed.